Receiver details are not restored when an order's receiver was updated by hand. For such orders the decrypt step never sends the order, so those rows keep their masked or encrypted values. Other orders in the same table decrypt normally. These orders should decrypt like every other order.

In the controllers' DecryptDataTableReceiverInfo paths, a row whose IsManualUpdateReceiverInfo is true gets its EOrderID set to the RetailOrderID. The code then never adds that order to the list sent for decryption (list2, lsEncryptData, orderinfos). Only the else branch appears to enqueue. As a result, hand-edited receivers silently stay ciphertext. The fix is to add the order to the same list inside the manual branch, still keyed by RetailOrderID. I'd rather do that than restructure the branch, because the RetailOrderID substitution looks deliberate. For XiaoDian that ID will probably also show up in the decrypt report alongside the real EOrderID.

The shared test helper Store that inserts KS2_RetailOrder rows needs an optional isManualUpdateReceiverInfo flag, defaulting to false so existing callers are unaffected. It passes the flag through to the inserted row. The tests should then mix one normal order and one manually updated order in a table and assert that every row comes back as plain text. For XiaoDian, they should also assert the reported IDs in an order-independent way.